The product namespace is being renamed from Velledex.VELRANEX to Velledex.CCS. The referenced Common, Configuration and InformationModel assemblies are part of that rename. The bulk-edit attribute provider in the Fdi BulkEdit area still declares itself under the old root and imports the old namespaces, so it stops compiling once those assemblies move. It should live under Velledex.CCS.InformationModel.Fdi.BulkEdit and resolve everything it uses from the new root. Its behaviour for IsMarkedForBulkTransfer on configuration reference nodes must stay exactly as it is.

This file serves the IsMarkedForBulkTransfer attribute for configuration reference nodes. It sits in namespace Velledex.VELRANEX.InformationModel.Fdi.BulkEdit. It pulls in Common (Async, Contexts, Data, Status, Logging, Subscription, and the BulkEditDataSourceAccess external-service interfaces), Configuration (the interfaces, DDItem, Reference and Results) and InformationModel (Data, Fdi.Interfaces, Framework.Common and Framework.Core), all under the VELRANEX root. Because those namespaces are being renamed to the CCS root, the old usings no longer resolve. That is the whole cause; nothing about the provider's logic is wrong.

My plan is a straight one-for-one rename of each Velledex.VELRANEX using to the matching Velledex.CCS one. I keep the segment after the root unchanged and leave the order and the System usings alone. The file's own namespace moves to Velledex.CCS.InformationModel.Fdi.BulkEdit. I could add a namespace alias or a temporary shim that forwards the old names. That would hide the mismatch and leave two roots alive, though, and the sibling providers are taking the direct rename. In those files, aliases such as ConfigurationReference and fully qualified names such as the StatusCodes.InformationModelStatus reference are updated to the new root too. So I still need to scan the body of this class for any fully qualified Velledex.VELRANEX reference, beyond the using block.

Other code that refers to this type by its old namespace has to change with it. That probably includes registration or DI wiring, tests, and anything in XML docs or reflection strings, so those still need a look. A test should pin down that the provider still resolves from its new namespace. It should also check that IsMarkedForBulkTransfer reads and subscribes for a reference node exactly as before. A build across the solution should show that no VELRANEX reference is left behind.